The NFe400 line interpreters wrap every validation condition in a one-use boolean named flag, flag2 or flag3, which is then tested on the next line. These names say nothing, and the reader has to jump between lines to see what is checked. The checks should read directly at each if, with exactly the same validation results and error messages as today.

In this interpreter, the predecessor check looks up ctx.Previous in a semicolon-separated list. If it is missing, the error is reported with 5000 as the cause. Otherwise, 21100 must be the next line, and an empty ctx.Next is rejected because IndexOf("") returns 0. Each condition is first stored in flag or flag2 and only used once. I am moving each expression straight into its if. I am not adding better-named locals, because the condition text already says what is tested. I am not adding helper methods either, since that would reshape every interpreter instead of just tidying it.

The other interpreters for 20000, 20100, 21100, 27000, 27200 and 30000 use the same pattern and get the same treatment. The remaining ones probably need a look too. The rewrite must keep operand order exactly, so that IndexOf(ctx.Next) is still evaluated before string.IsNullOrEmpty and the short-circuit behaviour is unchanged. The existing tests should pass as they are. They should cover a wrong predecessor giving msgFailedLinePrevious plus "5000", a wrong or empty next line giving msgFailedLineNext plus "21100", and a valid sequence producing no error.